Calling RejectChanges on a stored journal entry only rolls back the entry's own fields. Its loaded account lines and journal tax lines keep their edits. For added entries the lines do get rolled back. Rejecting should undo pending line edits on stored entries as well, so cancelled edits don't survive and get saved later.

RejectChanges currently calls base.RejectChanges() first. It then rolls back AcctLinesTY and JournalTaxesTY only when IsAdded is true, and only for the lists MyDHO reports as loaded. The comment treats this as deliberate, but for a stored entry it leaves edited, added or deleted lines in memory after a reject. Dropping the IsAdded guard is not enough by itself. The base rollback clears the lines' change lists, so rolling the children back after it would have nothing left to undo. I'll roll back the loaded child lists first and call base last. I'm keeping the HasAcctLinesTYBeenLoaded and HasJournalTaxesTYBeenLoaded checks, because touching an unloaded property would probably create the list just to reset it.

The LY journal entity, the project, project budget and cash-line entities follow the same base-then-IsAdded pattern and get the same reordering. A test should load a stored entry, change an account line and a tax line, reject, and check that both lines hold their original values and the entity is unchanged. It should also check that rejecting with unloaded lists doesn't load them.